In the filter panel, a dimension-attribute item can be dropped from the tree or moved in from another list. After the value dialog is confirmed, the two paths end in different states. A drop from the tree records both the value and the dynamic-mapping filter (hierarchy name and the path of values from the top level down). A move from another list records only the value, so the node keeps its old mapping, which may be null or stale. Confirming a value in the filters should give the same complete mapping whichever way the item arrived.

Today the drop handler has two branches that end in the same dialog, WyborObiektuAtrybutuWymiaru. In the tree branch, once the dialog returns OK, the code sets ttn.Value to dialog.WartoscAtrybutuWymiaru. It then builds the mapping inline. It looks up the dimension through the model's ZnajdzAtrybutWymiaruPoNazwieSQL. It walks the attribute chain through AtrybutPodrzedny and joins the names with " - " to get a hierarchy string of the form "[D].[A - B - C].[D]". It collects the chosen value and its parents through WartoscAtrybutuWymiaruNadrzedna, bottom first. Finally it creates a new WartoscFiltraMapowaniaDynamicznego and adds that path in reverse, so ListaWartosciHierarchii runs from the top. The list-to-list branch sets only lbi.Item.Value, and its comment says FiltrMapowaniaDynamicznego keeps whatever it held before.

The problem is in that second branch. A node moved between lists and given a fresh value keeps a mapping that no longer matches its Value, or has none at all. Anything later that reads FiltryMapowaniaDynamicznego then sees wrong or missing data for a value the user just confirmed. The doc comment on that property also says an entry comes only from a confirmed "tree" drop, which becomes wrong once both paths produce mappings.

I could copy the block into the list branch, but that is about thirty lines of identical logic in two places. Instead I'll move it into a private helper that takes the TypedTreeNode and the dialog, and call it from both branches right after Value is set. lbi.Item is itself a TypedTreeNode, since the drag starts from `new ListBoxItem(lb, (TypedTreeNode)lb.SelectedItem)`, so one signature covers both callers. The helper reads only the dialog's ElementAtrybutuWymiaru and WartoscAtrybutuWymiaru and the node's Text, so nothing else needs to be passed in. I'll keep the ordering the same: Value first, then the mapping, because the constructor takes wezel.Text and the dialog value rather than the node's Value.

On edge cases: the helper always builds a new WartoscFiltraMapowaniaDynamicznego. Any earlier mapping on a moved node is replaced rather than added to, which is what we want, since its path list would otherwise pile up entries. If the user cancels the dialog, neither branch calls the helper, so the node is untouched, as before. The helper assumes ZnajdzAtrybutWymiaruPoNazwieSQL finds the attribute, exactly as the inline code did. A null result would throw in both paths now, not just the tree path, so that lookup probably deserves a look, but I won't change its behaviour here. A dimension with a single attribute gives a hierarchy name without any " - ".

Besides the two call sites, I'll update the comment in the list branch to say it now matches the tree drop. I'll also remove the word "tree" from the summary on FiltryMapowaniaDynamicznego. Code that consumes these mappings, such as layout saving or restoring, probably handles mappings on nodes that came through a list move without change, but that is worth checking.

A test should drop an item from the tree, move it to another list, pick a different value, and then check three things: FiltrMapowaniaDynamicznego is not null, its hierarchy string has the "[D].[A - B - C].[D]" form, and ListaWartosciHierarchii lists the new value's path from top to bottom with no entries left over from the first drop. A second case should cancel the dialog on a list move and confirm that the previous Value and mapping stay as they were.